Asking which verbs apply is awkward today. The only way is the two-sided lookup with resource types, so a caller who wants every verb from one type must pass the wildcard by hand. A caller holding an object kind (CSObjectTypes) must first map it to a resource type. Callers want a plain way to ask both questions. A kind that has no matching resource type should yield no verbs rather than fail.

Right now GetVerbs takes a from and a to ResourceType. Passing (ResourceType)(-1) on either side acts as a wildcard. It yields one definition per permission for each matching pair, and nothing when no session permissions are loaded. So "all verbs from X" needs the magic -1 cast at every call site. Object kinds need a conversion the caller has to write each time. I want one overload that takes only a from type and forwards with the wildcard, so the cast lives in one place.

I also want two mixed overloads, one with a CSObjectTypes source and one with a CSObjectTypes target. Each maps the kind to the resource type of the same name with Enum.TryParse on its name. If no such name exists, it returns an empty sequence instead of throwing or guessing. That name match is the contract, so I'll document it. A test should pin down a kind whose name matches and forwards correctly, a kind with no counterpart that gives empty, and the single-argument form matching an explicit -1 target. One more edge needs a look: Enum.TryParse also accepts numeric strings, so an undefined kind value whose ToString is a number would be taken as a number rather than treated as missing.